When the random AI (type 2) has to move on a nearly full board, it guesses squares at random until it lands on an empty one. If no square is free, it loops forever. It should pick reliably from the free squares and announce its move in the console like the minimax AI does.

Right now AIHandler stores aitype only when the incoming type is 1, so a type of 2 never gets stored and the constructor never gives a random AI any setup. In GetNext, case 2 keeps calling random.Next on width and height until board[x, y] is 0. On a nearly full board that means many retries, and on a full board it never returns. I am moving this into AIPurerand, which gets initialised next to AIMinimax with the board, towin, lookahead and debugmsg, and the handler just delegates to it. aitype will be set straight from type. Whatever AIPurerand does inside, probably choosing only among free squares, it still has to return a free square, and the full-board case needs checking.

The existing test fills every square of a 15 by 15 board except (3, 9) and expects Get to return that square. Until now it ran with the last Create argument false. I am switching it to true and renaming the test to say it covers the random AI taking the last free square. The test will capture Console.Out around game.Get(), restore the original writer, and assert that the output contains "Random AI: Rolling...". That shows the random AI was actually used, and the existing coordinate assertions still pin down that x and y are read in the right order.